Collision and touch checks across the engine compare collider results against a bare -2 to mean "not touching", and the meaning only lives in scattered comments. A reader can't tell what -2 signifies without hunting for it, and if the sentinel ever changes, every call site silently breaks. The wrapper methods that ask the rect collider about touches and rectangle overlaps should test against a named, shared "no hit" result instead of the literal.

Right now the wrapper methods IsTouching, IsTouchingCenter, IsTouchingEdge, CollideRectangle and CoverRectangle each call into touchRectCollider and return true when the result is not -2. In IsTouchingEdge the check is on edge.Item1, and on a hit the method returns true together with edge.Item2. The -2 is a magic number whose meaning is documented only in comments elsewhere, like "A return of -2 means not touching". Nothing in this file explains it, so the coupling to the collider's internal convention is invisible.

I'll refer to the sentinel through TouchCollider.RESULT_OUT_OF_RANGE, defined on TouchCollider, which owns the convention. Wrapping each call in a new bool helper on the collider would also work, but the callers use the integer result differently. IsTouchingAny returns an ID that callers treat as an index, and IsTouchingEdge returns a tuple. A shared constant keeps every call site's logic as it is and only names the value. The constant has to equal -2 exactly, or every check flips meaning. The same replacement goes into the arrow-selector and page-collider callers, and I should still search the project for other literal -2 comparisons against collider results. CollideRectangele keeps its odd spelling here, since renaming it is a separate concern.

Behavior must not change, so a test should pin it down. For a point inside the rect, IsTouching returns true, and for a point outside it returns false. IsTouchingEdge should return the same EdgePosition as before. CollideRectangle and CoverRectangle should give the same results on overlapping and non-overlapping rectangles. A quick assertion that RESULT_OUT_OF_RANGE equals -2 guards the convention.